When a caller cancels an unlock-user request, the user lookup still runs to completion because it ignores cancellation. The lookup should honour the caller's cancellation so that abandoned requests stop promptly instead of holding database work they no longer need.

Right now the unlock path validates that LockSecret, Password, Token and CookieSecret are present. It then queries _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey(u.UserType, u.UserKey) and hard-codes CancellationToken.None. The method already has a cancellationToken in scope, so the caller's token is simply dropped at this call. A cancelled request therefore keeps the database query alive. The fix is to pass cancellationToken through instead of None. I prefer that to adding an explicit check before the call, because the token then reaches the database layer itself. I'm making the same kind of fix in the mail template builder's subtitle lookup.

Once the token is passed, a cancelled request probably ends in an OperationCanceledException instead of reaching the existing?.LockSecret check. Callers higher up likely handle that already, but that still needs a look. A test should cancel the token before calling the unlock and assert that the lookup observes it, with no unlock happening.